The view controllers declare their dependency properties as plain `[DP]` auto-properties, so the values probably never reach the dependency property system unless a build-time step intervenes. Bindings, change notifications and `[DP]` default values should work from ordinary compiled code, consistently across every controller.

Today every `[DP]` property here, such as `Item`, `Title`, `DeviceSettingsViewController` and `ContentElement`, is an auto-property. As written, it keeps its value in a compiler-generated field. Whatever makes it a real dependency property probably happens outside the source, so the declared behaviour isn't visible or reliable from the code itself. I want each accessor to go through the `DependencyObject` store explicitly. Then bindings, `OnPropertyChanged` overrides and `DefaultValue` settings like `ShowPreferencesButton` or `ShowToolbar` behave the same wherever the class is built.

I could hand-write a static `DependencyProperty` field plus `GetValue`/`SetValue` for each property, as `EnableSaveAndDiscardProperty` already appears to be done. Across this many controllers that is heavy and easy to get wrong. Instead I'll have each getter and setter call short generic helpers that resolve the registered property by the calling member's name. That keeps the `[DP]` attribute, its default values and the `DP.InitializeProperties` registration as the single source of metadata. The helpers need a look to confirm they handle private properties and generic or interface-typed values such as `IDeviceSetting` and `GenericBlockViewController<…>`.

The same rewrite applies to the other controllers. Tests should pin down three things:
- a set value reads back;
- a set raises the property-changed callback;
- unset bools honour `DefaultValue = true`.